Tidy up two spots in the exchange module's designer code that raise compiler warnings or read as noise. The filter-creation path fetches a filter manager it never uses. The profile-name prompt initialises a string that the input dialog always assigns. Behaviour should stay the same.

After `FilterEditHelper.CreateFilter` returns a non-null filter, the creation path casts `GetObjectFromHashtable(DesignerInfrastructure.ObjectIdentifier.FilterManager)` into a local `filterManager`. Nothing in the visible block reads that local. Before deleting it, I still need to check the rest of that try block, because if any later statement references it the build will fail. The lookup probably has no side effects, but that is also worth a quick look at `GetObjectFromHashtable`.

In the save-profile prompt, `Result` is set to `default(string)` and then handed to `InputQuery.Show` as an `out` argument in the while condition. The compiler already treats it as definitely assigned there, so a plain declaration is enough. The loop keeps re-asking after a declined overwrite, and that does not change. No new test is needed, since a clean build without these warnings is the check.